The Box root folder id "0" is written out as a bare string in many places in this control and across the add-in. These include path labelling, the Home button, fallbacks when a folder is missing, settings defaults and back-stack handling. The root id should be defined once and used everywhere, so the places that use it cannot drift apart and are easier to find.

In this picker control the literal "0" appears twice. One use finds the path entry whose Id is "0" and renames it to the localized "AllFiles" string. The other is in HomeButton_Click, which calls PickerViewManager.LoadFolder("0"). The comment above the rename already ties the two together. Both have to mean the same root id that the view managers, the ribbon path builder, the share form's access-level check, the upload fallback and the CustomFolderLocation setting default use. I am replacing each bare "0" with one shared Constants.RootFolderId instead of adding a local const per class. A local const would only spread the duplication around.

The value stays "0", so behaviour should not change. The rename still relies on FirstOrDefault() finding a root entry, which is the same as before. Other files need the constant too, and the share form needs a using for Box.Backstage. A test should check that Home loads the same id the path rename matches on, and that the constant equals "0".